In DisplaySkills, the counter that decides whether the scrollbar appears is a bare `i`. Its meaning is only spelled out in a comment, and it is easy to mix up with the loop index `j` nearby. The counter should have a name that says it counts full two-button rows. Scrollbar behaviour must stay exactly the same: 13 buttons show it, 12 do not.

Right now `i` counts full rows of two skill buttons. Each time a button is added, `objectsCount` goes up. When it reaches 2, it resets to zero and `i` goes up by one. This happens in several nested blocks. At the end, the scrollbar turns on when `i` is above 6, or when `i` is exactly 6 and `objectsCount` is not zero. That is, once more than twelve buttons exist. The comment in the first loop has to say "i counts full rows" only because the name says nothing. I'll rename it to `fullRows` and update that comment. I'll leave the counting and the condition alone. Restructuring it, for example computing rows from a total button count, is possible, but it would risk changing behaviour for a change that is only about readability.

Every increment site has to be renamed, plus the final check. If one is missed, it won't compile, so the compiler catches it. DisplayAvailableGear uses the same `i` pattern with rows of seven, so I'll rename it there too to keep the two consistent. A test should confirm the boundary still holds: 12 buttons keep the scrollbar hidden and 13 show it.